Two Play Games achievements are not awarded when they should be. The first achievement, meant to be granted once the player signs in, usually never arrives, because sign-in completes after the game has already moved on from the check. Also, when a player beats their best score during a game, the tier achievements for that level do not unlock until the scene is loaded again, even though the leaderboard gets the new score right away. The sign-in achievement should be granted whenever sign-in succeeds, and a new best should unlock its tier in the same scene.

In `Start`, the script reads `highScoreEasy`, `highScoreNormal` and `highScoreHard` from PlayerPrefs once into `easy`, `normal` and `hard`. It then calls `Social.localUser.Authenticate` with a callback, and straight after that call it checks `Social.localUser.authenticated` before reporting `achievement[0]` at 100. Authentication finishes through the callback, so at that moment the user is normally not yet authenticated and the report is skipped. Nothing tries again later, so the sign-in achievement is probably lost on every launch where the player was not already signed in. In `Update`, each level case sends `ReportScore` with a fresh `PlayerPrefs.GetInt`, but the tier checks below it use the values cached in `Start`. A best set during play reaches the leaderboard at once but does not reach its tier until `Start` runs again.

For the sign-in achievement, I will move the `ReportProgress` call into the success branch of the `Authenticate` callback, next to the "successfully logged in" log. I could poll `authenticated` in `Update` and report once, but that needs an extra flag and runs every frame. The callback is the point where success is actually known.

For the tiers, I will refresh only the variable for the current level at the top of each case: `easy` under "easy", `normal` under "normal", `hard` under "hard". I will not drop the fields, because the tier code still reads them. Reading all three keys every frame is not needed, because only the loaded level's best can change there. The read in `Start` stays, so the cached values are valid before the first `Update`; I will shorten its comment so it no longer says the tier checks depend on that cached read. The comment in the easy case that contrasts the fresh read with the cached one also has to change, since both now read the current value. A missing key still gives 0, which reaches no tier.

The test should show that after loading the menu and running one frame, the output contains the `achievement[0]` report at 100. It should then play easy, score ten points, run one frame, and check that the next achievement is reported in that same scene without a reload. After that, the existing part of the test, which seeds the three highscores and checks leaderboard and tier output, no longer needs to assert the sign-in achievement again. Its output should be cleared first so the earlier reports don't distort its checks, such as the one that the second easy achievement is not reported.